Copying a ValueRow with CopyValues gives a wrong result. The block of doubles at offset 1096 in the target ends up filled with a single repeated value. Only part of the other arrays is copied. The target should match the source field for field.

Inside the per-index loop of CopyDoubles, each value read from the source at offset 1096 plus i*8 is written into all 32 slots of the target block. The block therefore ends up holding the value of the last iteration in every position, not the per-index values. The slot at offset 288 is already copied index for index, and the slots at offset 8 are copied only while i is below 16. The 1096 block should be copied the same way: one slot per i. That fixes the smearing without adding a second loop.

CopyValues calls CopyDoubles with 8 and 16. The last argument is probably the element count, so only the first half of the 288 and 1096 blocks is copied. I am raising it to 32. The i < 16 guard still limits the offset 8 block to 16 entries. I still need to check the loop bound in CopyDoubles and any other callers. A test should fill a source row with distinct values at every index and check that each of the 32 entries in both large blocks and the 16 entries at offset 8 come through unchanged.